The big cannon cannot die. Its health never drops low enough to count as destroyed after hits, and the code that reacts to its parts being destroyed can fire again on later calls. The cannon should lose health down to zero, get destroyed, and trigger its destruction consequences exactly once.

In the damage handler __nb7f4fcf08072ea227548be34, after subtracting damageAmount, cannonHealth is clamped to a floor of 621f, with cannonHealthRemain as the ceiling. The comment says the floor is just "the given floor", but that value means health can never go below 621. IsCannonDestroyed is checked right after, so it probably never returns true. The floor should be 0f. Then health stays non-negative and a lethal hit leaves it at zero. The tower door clamp has the same stray-floor problem, so that gets fixed alongside this one. I should still check that IsCannonDestroyed compares against zero in a way that matches the new floor.

In the later block guarded by !cannonPartsConstructive, the flag is set to false inside the branch. That does nothing, so the branch runs every time: DestroyShipIfSpecialWeaponsDead and the cannonier handling repeat. Setting the flag to true makes this a one-shot latch. A test should deal lethal damage and check that health ends at zero, the cannon counts as destroyed, and the destruction side effects happen only once across repeated calls.